When confirming pending work orders, any error other than the handled one is silently swallowed. The busy indicator can stay on and the user is never told that a confirmation failed. Unexpected failures should show an error dialog with the message. The submit button should also reflect whether any orders are still selected.

In the pending-confirmations view model, the submit loop has a specific catch that clears IsBusy and shows an alert with ex.Message. After it comes a bare catch marked "// ignored". Any other exception therefore leaves IsBusy as it was and tells the user nothing. I want to catch System.Exception there instead, clear IsBusy, and show the same kind of alert. The text should go through LocalizeKey.AnErrorHasOccurredTemplate so the message is wrapped like the other generic errors in the app. Rethrowing is not an option, because it would escape an async command handler.

Confirmed orders are removed from SelectedOrders after the loop. Afterwards SubmitButtonEnabled should be set from SelectedOrders.Count > 0, so an empty selection disables the button. The order stays unconfirmed when its work order no longer belongs to this tech. A test should reassign 100105 to another tech, click submit, and expect "Work order 100105 was not found." in a dialog.